Clearing the notice messages in the financial statement model throws a NullReferenceException whenever MainModel has not been set. Only SubModel exists in that case. The clear should still reset the notice messages and the previous-year check result for the models that exist, without crashing.

The clear routine empties 対応モジュールチェック.お知らせメッセージ一覧. It then clears the message list and calls 前年度のデータが存在するか判定結果クリア() on MainModel.KessanshoDataCheck, and does the same on SubModel.KessanshoDataCheck. MainModel is dereferenced unconditionally. When this runs while MainModel is null, the call throws before SubModel is cleared. I'll guard only the two MainModel calls with a null check and leave the SubModel calls as they are.

The comment says messageDic is shared, so clearing through any instance empties the same dictionary. Skipping MainModel's Clear therefore probably loses nothing. The previous-year result reset is per instance, though, and there is no MainModel instance to reset. I'm not guarding SubModel, because nothing here suggests it can be null. Whether it can still needs a look.

A test should build the model with MainModel null and call the clear routine. It should check that no exception is thrown, that SubModel's messages are emptied, and that SubModel's previous-year result is reset. A second case with both models present should confirm that the behaviour there is unchanged.